The queue-processing methods read badly. Every processor guards its database work with a helper whose name says it waits for the database to be unlocked, yet callers skip the work when it returns true. That is the opposite of what the name suggests to someone reading the call. Several processors also carry stutter-named locals such as queryQueryResult, queryQueryRow and lstUserTrackArtistRole, which don't describe what they hold. Please make the lock check and these locals read for what they are. Behaviour must not change: same checks, same adds and deletes, same return values.

Every Process* method here (ProcessVideoThumbBList, ProcessWhiteBalance, ProcessWriter, and their siblings for folders, music, pictures and movies) follows the same shape. It logs a debug line and then tests `!WaitForDbToBeUnlocked(pQueueItem.Database)`. Only when that is false does it connect and query. It then removes the first matching row on Delete, or adds the item (or, in ProcessVideoThumbBList, a new row copied from it) on Add, saves changes, and returns the row. On any exception it returns null.

The problem is the guard's name. Read literally, "wait for the db to be unlocked" returning true sounds like success. But the body runs only on false, so true really means "the database is locked, skip this item." Anyone touching these methods has to stop and work out the polarity. The clearer fix is to name the predicate for what its return value means: IsDbLocked. Then `if (!IsDbLocked(...))` reads as exactly what happens.

I considered two alternatives. One is to invert the helper so it returns true when the database is usable, but that forces rewriting every condition and risks flipping one by mistake. The other is to keep the name and add comments, which leaves the trap in place. A straight rename keeps every negation as it is, so behaviour stays the same by construction.

Whether the helper still waits or retries internally before answering is worth a look when I rename its definition. If it does block for a while, "IsDbLocked" slightly undersells that, and its doc comment should say so. The helper's definition, and any other callers in files I'm not editing in this pass, have to be renamed together. Otherwise the build breaks. A project-wide search for WaitForDbToBeUnlocked before finishing is the check.

While in these methods I'm also cleaning up the local names. queryQueryResult and queryQueryRow become queryResult and queryRow. In ProcessTrackArtistRole, lstUserTrackArtistRole and newUserTrackArtistRole lose the stray "User", since they hold plain trackartistrole entities. These are purely local. They change no query, no Where clause and no assignment order. In ProcessVideoThumbBList the renamed queryRow is still what gets written into or appended to VideoDatabase.videoThumbBListList, so I'll rename it consistently across the try block, the catch that nulls it, and the final return.

Since nothing functional moves, tests should pin down the existing behaviour so the rename can't slip anything in. When the lock check reports locked, a processor should touch nothing and return null. When unlocked, an Add for a missing key should insert the item and return it. An Add for an existing key should return the existing row without inserting. A Delete should remove the matched row and still return it. An exception should yield null. For ProcessVideoThumbBList, one test should also confirm the in-memory cache list gains the new row after an Add. Running the same cases before and after the rename gives a simple equivalence check.